The CSV quoting for fields that contain commas or double quotes is written out twice for export and twice for import, once in the employee file and once in the monthly payroll file. Any fix has to be made in several places. Both files should share one quoting rule so their exports and imports stay consistent.

Today the employee export and the payroll export each test for a comma or a double quote themselves. If one is found, they wrap the value in quotes and double any quotes inside. The two import paths each call Regex.Split with the same pattern, which splits only on commas outside quotes. Each then strips the outer quotes from a field longer than one character and turns doubled quotes back into single ones, inside the loop that fills the DataRow. This is the same logic in four places. I'll move it into PRSB_LIB beside the other string helpers: one function quotes a single value on export, and its reverse splits a line and unquotes every field. Doing the unquoting inside the split means the importers still receive the raw field count to check against the heading line, and after the split they only assign the values. The payroll export can use Array.ConvertAll with the new helper.

I'm keeping the behaviour the same, including its edge cases. A lone quote character stays as it is. A field with no quotes is returned unchanged. A quote character inside an unquoted field can still upset the lookahead split, just as it does now. The payroll import checks its title rows with items[0].Trim(). Those titles contain no quotes, so moving the unquoting ahead of that check should not change it. Tests should round-trip values such as a,b, "x", a""b, and the empty string. They should also confirm that a quoted comma stays inside one field.